"Send a copy" from the workspace does not actually send a copy today. The send window takes a for-information option but ignores it: it always says "Send" and pushes the selected rows on to their next stages. That moves the sender's own routing. What we want is for the sender to pick one or more users and have each document show up in those users' workspaces as a copy sent by them. The sender's own workspace row and routing must stay exactly as they were. When a reader clears a copy, it must not complete or hold up the real stage.

Right now frmSendTo takes bForInformation in its constructor and never uses it. The title is always "Send". There is only a comments box and a Send button, and btnSend_Click works through cWorkFlow and cSendObjects to move each row to its next stage. A user who asks for a copy for information therefore advances the document instead. There is also no way in the form to choose who the copy goes to.

I'll keep the copy inside WF_RUN_ROUTING_HISTORY instead of adding a separate store. Each copy gets an open row for the recipient under the same routing, with the sender as SENT_BY and ROUTE_SUB_TYPE 2. The existing workspace query should then list it with no further work, though I still need to check that GetDocumentWorkspace reads SENT_BY and ROUTE_SUB_TYPE from there. In the form, the for-information mode gets a "To..." button and a read-only field. The button lists enabled users other than the current login through frmPickRows. If the picker is cancelled, the earlier choice stays. Send refuses to go ahead with a message if nobody has been picked. The non-information path stays as it is.

Sharing the ROUTING_ID brings a problem in CompleteRouting. The count of open rows there would include the copy rows, so a stage that needs every user would wait on people who are only reading. A reader who completes their copy would also fall into the stage logic. To fix this, CompleteRouting will read ROUTE_SUB_TYPE along with the other columns. For a type-2 row it only closes that row and returns without touching the stage. The iLeft count will leave out rows where COALESCE(ROUTE_SUB_TYPE,0) is 2. The COALESCE keeps the ordinary rows counted, since their sub type is null.

The test should drive the form as a user would. It builds the DataSet from ADMIN's workspace row, opens frmSendTo in for-information mode, and clicks btnTo and btnSend through reflection. A timer finds the modal frmPickRows and selects only T_COPY_TO. After the send, T_COPY_TO's workspace should hold exactly one row for the document, with SENT_BY ADMIN and ROUTE_SUB_TYPE 2. ADMIN should still have exactly one row. Its ROUTING_ID should be the one the routing helper assigned, probably iDocId + 9000, and its ROUTE_SUB_TYPE should still be DBNull. Together these checks prove the copy arrived without moving the sender's routing.